Choosing the lowest difficulty (level 0) in settings does not stick. Within a session the setting shows 0, but after the scene is loaded again the saved 0 is read back as "nothing saved" and replaced by a default. Computer players then no longer play at the level the user picked. A saved 0 should survive a reload, show as "poziom 0", and be used by the computer players.

Both places that read the "Poziom Trudnosci" preference treat a value of 0 as missing. Menu replaces it with 2, and the PoziomTrudnosci component replaces it with 1. That made sense only while 0 meant "never written", but 0 is also a real difficulty in the 0→1→2 cycle. So a player who picks it gets a different level after a reload. I will ask whether the key exists (PlayerPrefs.HasKey) rather than compare to 0. This keeps the first-run default for a fresh install, lets a stored 0 pass through, and needs no shift of stored values or a sentinel. The two defaults stay as they are, 2 in Menu and 1 in the component.

The current test starts from a saved 2, clicks to 0, then to 1, and starts a game. It never reloads while 0 is stored, so it cannot catch this. I will rework it. It starts from a saved 1, checks the step to 2 and the wrap to 0 in Menu.PoziomTrudnosci, in the preference and in the PTC picture. Then it reloads the scene and asserts the value is still 0, that reopening Ustawienia shows "poziom 0", and that after Start players 2 to 4 all get ai 0.